The search region component subscribes to several global events on the shared Outlook context: focus requests, search requests, "search more", invoke, close, search finished, provider switch, branding change and explorer folder change. It never unsubscribes from them. When its hosting control is disposed, the global event holders still point at it. This keeps dead components alive and lets their handlers run against disposed controls. When the region goes away, the component should stop receiving those events.

Right now the component hooks the region's SizeChanged, MouseMove and MouseClick events in the constructor. It probably subscribes to the nine global events through OutlookContext.Context.GetEventHolder<T>().Event in the same place. I still need to confirm that the list matches exactly. Those holders live as long as the context, so each subscription is a strong reference from a long-lived object to this component. After the region is disposed, a later SearchFinished or BrandingChanged could call handlers that touch _searchTextbox or _region after disposal, and the component can never be collected.

The natural lifetime signal here is the region itself, so I'll hook _region.Disposed next to the other region subscriptions. Its handler will unsubscribe from each global event using the same handler method as the subscription. That matters because removing a method group only works when it matches the delegate that was added. I'm not adding an IDisposable path on the component, because callers would have to remember to call it, and the region's disposal already happens for free. I don't need to detach the region's own events, since they die with the region. Removing a handler that was never added is harmless, so the order of subscriptions doesn't matter. A test should create the component, dispose the region, raise each global event, and check that no handler runs and nothing throws an ObjectDisposedException.